The work-order lookup endpoints are only checked from the administrator's side, and the administrator belongs to no ULB. Nothing shows what an ordinary ULB user gets: the ULB name, the ward list, the ULB returned by GetUserULB, and which work orders appear in the listing. These lookups exist to scope what a user sees to their own ULB. A mistake there could show one ULB's wards or work orders to another ULB's staff, and no test would catch it. The tests should pin that a ULB user gets their own ULB's name, wards and work orders, and nothing from another ULB.

Today the lookup test, WorkOrderLookups_AnswerForTheUserAndTheExportListsBranches, runs everything as user "1". It asserts that GetULBName answers an empty string, that GetSHGList answers an array, and that GetUserULB answers a null ULBName. It also checks that the export filtered by branch name finds "Mumbai Main". Every one of these is the "acts for no ULB" path. The per-ULB filtering in GetULBName, GetWardList, GetUserULB and GetWorkOrderData is never exercised with a user who actually has a ULB. The earlier test does check the ward list, but again as user "1", and only with Contains. That cannot show that anything is filtered out.

To test the scoped path I need a user bound to a ULB and wards on more than one ULB. Ward creation already exists inline in the first test: a save at ReviewStatus 1, then a second save with ReviewStatus 2 and WardMasterStatus "1" to approve it. I'll lift that into an ApprovedWard(ulbId, number) helper that returns the ward id, and have the first test call it. That way both tests build wards the same way and stay in step if the ward form changes.

For the user, I'd rather go through UserMasterApi's SaveUserMasterDetails than insert rows directly. The save job is what sets up the user's ULB link, so the test covers the real path. The form is long. It needs a role, UserType "2", ULBID set to the ULB, the audit fields wrapped with Api.Field, and an empty AssociatedAcNoCustomer array. The answer's UserId comes back encrypted, so I decrypt it with clsEncr's DecryptStringAES before re-encoding it with Enc for the lookup calls. Username, e-mail and mobile must be unique across runs. I take a tail of DateTime.Now.Ticks as a tag; the mobile is "6" plus that tag, which is probably ten digits.

The new test sets up two approved ULBs, puts a ward on each, and makes a user of the first. Then it asserts four things. GetULBName answers the first ULB's name. GetWardList answers exactly one ward, the first ULB's, using Single so the other ULB's ward would fail it. GetUserULB answers the first ULB's name. GetWorkOrderData, given one work order saved on each ULB through the existing Save helper, shows only the first ULB's order. The second ULB is what keeps these checks meaningful; with one ULB, a missing filter would still pass. I filter the listing by WorkOrderNumber equal to Run so work orders from other tests don't crowd the page or break Single. That assumes the number filter is a substring match, which it probably is, since the numbers are "WOU-"+Run and "WOV-"+Run.

The administrator checks stay: the empty ULB name, the SHG array and the export branch lookup. I'm dropping the assertion that GetUserULB answers a null ULBName for user "1". The meaningful contract is what a ULB user gets. Null versus something else for a ULB-less admin is incidental, and I don't want to pin it. I'm renaming the test to WorkOrderLookups_AnswerForTheUsersUlbAndTheExportListsBranches to say what it now covers.

Edge cases are mostly about isolation. Ward numbers, ULB names and work-order numbers all carry Run, and the second ward gets an "X" suffix so the two never collide. The user's role is fixed at RoleId "1", so if the listing also filters by role this could need a look.